When a user's saved list view settings (kept in a cookie) still mention a column that the view's model no longer has, opening the view should not break or show that column. Stale column settings should be dropped quietly, and the view should keep its default sorting.

Today SetModelWithUserDiffs stores whatever user diff node it gets as userModel. UserModel then wraps it in a ListViewInfoNodeWrapper. So a ColumnInfo left over from an older model, here one with ID "Gone", goes straight into the column and sort handling, and "Gone" can probably override the model's own sorting. I'll filter when the diffs come in. I walk a copy of the Columns children, because I'm removing from the live collection while looping. Any child that has no matching ColumnInfo with the same ID under Info's Columns node gets dropped. If the model has no Columns node, every stored column is dropped. If the stored diff has no Columns node, nothing changes.

Filtering at this one entry point is better than guarding each consumer of UserModel, since every reader then sees clean data. The test posts a cookie that holds only the stale column with a descending sort. It asserts that the page still sorts by Title, shown by the "SORT|Title" marker, and that "Gone" does not appear in the output.